The line-wrapping options on GridView_Atributos are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe what the options do. The options control whether header and row text wraps onto new lines, so they should be named for line wrapping, and every grid configuration in the project should keep working under the clearer names.

In this file the Drummer integration form builds two GridView_Atributos objects. Each one sets Editavel, Exibir_Auto_Filtro, Exibir_Indicador_Registro, Exibir_Linhas_Horizontais and the two wrap options. Header wrapping is set to DevExpress.Utils.DefaultBoolean.True, and row wrapping is set to the plain bool false. The names beside them, such as Exibir_Linhas_Horizontais, read as Portuguese descriptions, while "Briridor" does not. The wrap options belong with them as Quebrar_Linha_Header and Quebrar_Linha_Row.

This is a rename, not a behaviour change. The values stay the same and so do the types: DefaultBoolean for the header option and bool for the row option. I am renaming the members themselves rather than adding aliases. Aliases would leave two names for the same setting. Because the class is consumed across many forms, every assignment has to change at the same time or the build breaks. That covers forms that use object initializers, such as Fluxo_Vendas, SQL_Editor and Restricao_Visibilidade (which sets row wrapping to true), and the property-by-property style used here. The declaration in GridView_Atributos and whatever code reads these properties also need updating, probably in the ExtGridView extension that applies them. A successful compile is the main check. A grid whose row wrapping is true should still wrap its rows afterwards.